The stage, title and match scenes each build their own copy of the shop popup, and the copies have drifted apart. The stage scene's shop uses different object names (for example "ShopPop", "GoldList", "ShopClose") from the title scene's shop, and the match scene's version has no button to close the purchase message. Anything that looks up shop parts by name, or expects the same behaviour, breaks depending on which scene it is in. The stage scene's shop should be identical to the title scene's shop: same hierarchy, same names, same close and message-dismiss buttons, and the same row layout.

Today `StageScene` builds its shop in its own `BuildShop`. That method adds a `PopShop` called "ShopPop" to the canvas with lists named "GoldList" and "CubeList". It adds a "ShopMessage" popup with a "ShopMessageClose" button and a "ShopClose" button, and it takes its row from `s_shopRow`. `s_shopRow` is registered in the stage's prefab setup through `EngineHost.Prefab`, and its shape (a button with "Amount" and "Price" texts) is repeated in `TitleFeatures` and in `MatchScenes`. The title version uses "ShopPopup", "ShopGoldList", "ShopCubeList", "ShopMessageOkButton" and "ShopCloseButton". The match version uses yet another set of names and has no message-close button. The cause is three hand-written builders with nothing tying them together.

I'll move a single builder into `Kit`, next to `Popup`, `UI` and `Button`, and have all three scenes call it. I could instead make the stage copy match the title copy by renaming its objects, but that keeps three copies that will drift again. The shared builder makes the row prefab lazily, only when its static field is null, so scenes that never build a shop don't register it. The stage scene then drops both `s_shopRow` and `BuildShop`. The title scene's naming becomes the standard, so the stage shop's object names change. Anything that finds the old names, such as "ShopPop" or "ShopClose", probably needs a look. The root is now created through `Popup` rather than `Kit.Add<PopShop>(..., false)`, and I still need to confirm it starts in the same active state.

A test should build each scene and check that the shop root and its parts carry the same names in each. It should check that `m_row` holds "Amount" and "Price" texts and that all scenes share one row prefab. It should also check that "ShopCloseButton" deactivates the popup and "ShopMessageOkButton" hides only the message.